The shared user-management helpers have been consolidated and their method signatures changed. The code that creates a new user from an incoming email's sender has to keep working. That includes the department lookup, skipping the domain check and sending the welcome email.

When an email comes from an unknown sender, this code splits the sender's real name into first and last name. It then calls UserUtils.AddNewUserGetInfo with a random password, the job title, the email and instanceId. After instanceId it passes a bare positional `false`, followed by named departmentID, forceCheckDomains: false and sendWelcome: true. In the reworked UserUtils, that extra boolean slot after instanceId is probably gone. The stray `false` would then either fail to compile or bind silently to whatever parameter now sits there. So I drop it and keep the named arguments, which still state the intent clearly.

I still need to check that the reworked method's default for whatever that boolean controlled matches what email intake needs. Other callers need the same care: GetUserIdByEmail becomes GetUserIDByEmail, and UpdateUser now takes enableEmail and departmentId. A test should confirm that a mail from a new address creates exactly one user with the resolved department, skips the domain check, and queues the welcome email.